The event hookup code finds its connection point using an interface id written out as sixteen literal bytes. Nobody can tell which interface that is or keep it in step with the interface declaration. The id should come from the event interface type itself.

Today Init builds a Guid from a hand-typed 16-byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It then stores the result in m_ConnectionPoint and creates m_aEventSinkHelpers. The array only says "some interface id". Guid(byte[]) also stores the first three fields in a different byte order from the usual string form, so checking the bytes against a [Guid] attribute by eye is error-prone. If the interface id ever changes, the bytes silently go stale. Reading typeof(_DSpeakEvents).GUID ties the lookup to the declared event interface. The value still has to sit in a local, because FindConnectionPoint takes it by ref.

The key thing to check is that _DSpeakEvents has an explicit Guid attribute. Without one, the runtime generates an id, and the lookup would fail. The failure path stays the same: a failing result comes back as an exception, and the explanatory comment still holds. A test should assert that the old byte array and typeof(_DSpeakEvents).GUID produce equal Guids. Where a real COM source is available, it should also check that Init yields a non-null connection point.